In the second-direction pass of UltimateLoadSolver, the stiffness check reuses the concrete modulus and density left over from the first-direction pass. It also assumes each load's stiffness minimum was already seeded. When the first direction was not designed, the results come out wrong. The second direction should check stiffness correctly on its own.

Right now, when SharedState.StiffnessCheck is nonzero, the second-direction block goes straight into the per-load loop. It relies on concreteModulus and densityValue still holding the values from the first-direction pass. It also relies on FloatMatrixF and FloatMatrixG already holding a minimum to narrow. If the first direction was skipped, those locals are probably stale or never assigned for this section. The matrix entries also sit at zero, so a "keep the minimum" update can never rise above zero. The fix is to read both values again for the current section, using DoubleBufferH times StressFactor and DoubleBufferI times DensityFactor, just as a first pass would. Then, per load, I treat a zero in FloatMatrixF as "not yet seeded" and set both F and G to 1.

I gate the seeding on F alone. I am assuming F and G are always set together, which I should confirm. A stored minimum of exactly zero would also be re-seeded, and that probably doesn't happen in practice. The parallel block in the other file needs the same treatment on gridQK/gridQL and valuesH/valuesI. A test should design only the second direction and check that the stiffness factors match a run where both directions are designed.